Creating or updating records such as MDA payments, validations and meeting roles should send e-mail and SMS notices to the addresses configured for that table and entry. Today these notices never seem to go out: after the address lookup, both addresses are still empty, so every send is skipped. The lookup's result should reach the calling code so that each channel is sent whenever an address is configured for it. Either channel may go out without the other, and nothing is sent when neither is configured.

In each notification method I start EmailAddress and SmsAddress as empty strings and call Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. Then I check each one against "" before building the mail or SMS. Strings are passed by value, so whatever the helper finds can only change its own parameters. My locals stay "" and both blocks are always skipped. The helper is async, and C# does not allow ref or out parameters on async methods. That is probably why it was written this way, and why it quietly does nothing useful.

I will have the helper return both addresses as a tuple and deconstruct the result straight into the existing locals. A small holder object passed in and mutated would also work, but it adds a type for no gain. A synchronous ref version would mean blocking on the lookup. The call sites keep passing the current values, so the helper's parameter list can stay as it is and only its return type changes. The lines that follow stay untouched because they already read EmailAddress and SmsAddress.

Every caller has to change together. The same pattern exists in other model classes, including the GL, gate pass, pay and tax ones, some of which call it through MyCode.Utils or the fully qualified name. If a caller is missed, it still compiles with the result ignored and stays silently broken, so I need to search for every call. A test should pin down three cases: an entry with only an email address configured sends mail but no SMS, one with both sends both, and one with neither sends nothing.